Several derivation helpers put the result of `Expr.Step(...) with { EurocodeRef = ... }` into a local variable, then return it on the next line. The variable is never used anywhere else, so it only adds noise. The helpers should return the built step directly, with the value, label, units, decimals and clause reference all kept exactly as they are.

In the stirrup panel derivation, the minimum stirrup area per unit length is built as a step from `ratio * b_w`. It uses `UnitConversion.SquareMillimetersPerMillimetre` with 3 decimals, and it takes the ratio's `EurocodeRef` through a `with` expression. That result goes into `expr`, and the very next statement returns it. The fire slab table builds `a_tab` the same way. So does the creep and shrinkage loading-age branch, which uses `loadingAge`. None of these locals is read again. They are leftovers that make the reader look for a second use that never comes.

I'll return the `with` expression directly in each place and change nothing else. Keeping the variable and just renaming it would still leave the indirection. Only the statement form changes. The arguments, the clause reference and the `j == 0` early return all stay as they are. Existing tests that check the step's symbol, value, units and `EurocodeRef` should pass unchanged. It's worth confirming that they compare the clause reference, because that is the part a careless rewrite would most easily drop.